The gear screen hard-codes several numbers that belong to game-wide rules. These are the count of item types, the inventory capacity, the number of tank and D-ring slots, and the one-third sell-back rate. The shop screen and the core game code repeat the same literals, so the values can drift apart silently. If someone changes the tank slot count, the item type list or the resale rate in one place, the gear screen may index past its arrays or quote a sell price the player is not actually paid. Each of these values should be defined once and shared everywhere.

Right now the gear screen's CreatePanels allocates m_typeCounts as a 6-element array and m_itemPanels as 128 panels. The tank and D-ring display code hides unused slots by looping from the used count up to a literal 8, and both the sell label and Sell() multiply the inventory price by 0.33f before rounding. Each of these mirrors a fact owned elsewhere. The 6 is how many ItemId values exist. The 128 is probably the inventory capacity in Game. The 8 matches the tankIndexes and dRingIndexes arrays, which Game also allocates with a literal 8. The 0.33f is repeated in the shop's Sell and its label. Nothing ties these together, so a change in one place goes unnoticed in the others.

I'm replacing the literals with named sources of truth. The type count becomes (int)ItemId.Length, an enum sentinel, so adding an item type resizes the counts automatically. I need to check that ItemId already ends with a Length member, or add one. Panel capacity becomes Game.MaxInventoryItems, and the slot loops use Game.MaxAccessories. The sell multiplier becomes Game.SellPercent, and the shop uses it too, so the price a panel displays and the cash actually credited can't diverge between the two screens. The fallback would be private constants in Gear, but that keeps the duplication. The values belong to Game, which allocates the arrays, so they live there.

Game needs the same cleanup so the constants are truly shared. tankIndexes and dRingIndexes are allocated, reset, scrubbed on inventory removal, and saved and loaded with MaxAccessories. While I'm there, the other 32s and 6s get the same treatment. Bounds checks and the int3 hash should use Dimension, the random-walk direction pick and the stone-connectivity direction loop should use Direction.Length, and the relic range should run from ThingId.Bone to ThingId.Length. The relic change only holds if Bone really is 8 and ThingId.Length is 13, so I have to verify that before relying on it. Save files read and write MaxAccessories entries, which keeps the format unchanged as long as the constant stays 8. Changing it later would break old saves.

Behaviour should stay identical. The tank and D-ring UI arrays (tankLabels, psiLabels, tankButtons, dRingLabels, dRingButtons) must hold at least MaxAccessories entries, or the hide loops go out of range, and I should confirm that in the scene. A test should pin down three things. Gear and shop sell prices match the cash credited. Each hide loop covers exactly the allocated index arrays. Saving and then loading round-trips all accessory slots.